The stamina test for the canyon hunt cheats. It flips the "Quest_Main_SearchTotem" switch by hand to pretend the totem quest is finished. Only then does a move at zero stamina tire the heroes and let one flee. This means the test never checks that finishing the main quest in real play actually turns on that behaviour. The test should reach that state the way a player does: finish the main quest by walking to its exit, confirm the game counts the main quest as done, then go to the canyon from the world map.

Right now `StartCanyonHuntAlone` always begins from `QuestTests.OpenWorldMap()`, so only the opening has been played. `TheLastStaminaPointFlashesTheScreenThenATiredHeroFleesAndTheEmptiedQuestFails` covers for that by calling `gm.AdjustSwitch("Quest_Main_SearchTotem", true)` partway through the dungeon. That writes the switch directly and skips whatever the quest end really does. If the quest-end flow stopped setting the condition, this test would still pass. I want the switch set the way the game sets it.

`PlayOpeningToTown` already has the sequence that finishes a quest: move east a few times, wait, click `button_questEnd`, leave the loading screen. I'll pull that out into a helper that takes a number of rooms. The opening keeps using 2. The main quest, started with the existing `StartQuest()`, reaches its exit in 3 rooms. After walking it, I'll assert `GameManager.Instance.CheckSwitchConditions(Content.MainQuest.name)`. That makes a broken quest end fail right there, instead of showing up later as heroes that never flee.

Then I reach the world map by clicking `WorldMapButton` and waiting 1.5 seconds. That stands in for `OpenWorldMap`, which probably assumes it is called straight after the opening. Whether 1.5 seconds is enough still needs a check against the map's opening animation. I'll add a `mainQuestDone` parameter to `StartCanyonHuntAlone`, defaulting to false, so other callers behave as before. Only the flee test passes true. Duplicating the helper would be the alternative, but the canyon entry button sequence is the same either way, so a flag is simpler.

The tricky part is ordering. The flee test's first phase moves at no stamina and expects the party to go on (the position flips between -100 and 0). That held before because the switch was only set mid-test. Now the main quest is done before entering the canyon, so I need to check that the early untired moves still hold with the quest already complete. Those moves may depend on a different condition, or on the entry state rather than the switch. If that assertion breaks, the test's premise has to change. The rest stays the same: up to 60 moves until `entryHero` is empty, then the quest fails. The comment should now say the switch comes from the quest end.